The out-of-process window registry's dictionary is read and modified without synchronization when a window closes and when all windows are closed together. If these run on different threads, entries can be lost or the snapshot can throw or come out inconsistent. Both operations should be thread-safe.

OnWindowClosed calls windows.Remove(window.WindowId) with no lock. The close-all path copies windows.Values with ToArray, also with no lock. Window Closed callbacks can probably arrive on other threads, and a plain dictionary is not safe for concurrent use. So a Remove that overlaps the snapshot, or another mutation, can corrupt state or make ToArray throw. A syncRoot object presumably already guards other access to windows, though I still need to check that every add and lookup takes it too. I'll hold the lock only around the dictionary operation itself. I'll capture the Remove result in a local and then raise WindowClosed, or log the warning, after releasing the lock, so handlers never run under it and cannot deadlock by re-entering.

I'm keeping the snapshot approach for close-all, because OnWindowClosed removes entries during the loop. I'm not switching to a concurrent dictionary, since syncRoot already exists. A test should close windows from several threads while close-all runs. It should check that each removal happens once and no exception escapes the snapshot.